Get_ClientCategory hands back a client's category as text, with an empty string when the client has none. Callers that need the numeric category id, such as dividend and patronage refund posting into a journal voucher, get no clean number. The function should return the id as an integer, with 0 meaning no category.

Today Get_ClientCategory runs a scalar query for idclient_category on the client row. It returns o.ToString, or "" when the result is Nothing or DBNull. Any caller that compares categories or uses them as ids has to parse that string and treat the empty case separately. Returning an Integer with 0 as the "none" value gives callers one sentinel to check. It also matches the numeric column. I keep the Nothing/DBNull guard and convert with CInt(o). Errors still show in the existing MsgBox path and leave the default of 0.

Changing the return type breaks every caller that compares the result with "". Each call site needs a look, probably in the distribution and posting code. The test should run a dividend and patronage refund distribution for members that have no client category and post it to a journal voucher. It should pin down that posting still works, with the 190 total debited and credited.